This provider no longer fits the shared third-party provider contract, so the converter cannot build or treat it like the other providers. It needs to report how its data is prepared (through a clearing account), state that it offers no free fields, and let the caller switch Buchungskreisverwaltung instead of it being fixed. Default behaviour stays unchanged.

Today this provider's system defaults are all read-only getters. Buchungskreisverwaltung, like Controlling_Verwaltung and the others, is hard-wired to return false. Other providers now pull in the ProviderSAP namespace, and the provider contract probably now asks each provider for three things: a preparation-type string, a free-fields flag, and a company-code flag the caller can set. I would still confirm that against the interface. This provider prepares its data through a clearing account, so I give Aufbereitungsart the value "Verrechnungskonto". FreieFelder returns false, matching the provider's other disabled options.

For Buchungskreisverwaltung I use an auto-property with a setter and an initial value of false. A get-only property cannot be assigned at all, so it could not take the caller's choice. The default keeps today's result for any code that only reads the flag. The Kernfunktionen using probably has nothing left to resolve here, but I should check that nothing in this file still depends on it. A test should check three things: the new string value, that FreieFelder is false, and that Buchungskreisverwaltung starts false and keeps a value once it is set.